On the vehicle selection page, and on several other pages, the main transaction tab strip and the page header do not get their inputs. Each view passes the display page and the header model under its own argument name (pageMode, PageMode, headerText, pageEntryId, viewPageId, and so on), and these do not match what the components expect. The tab and header should receive the right page and heading, with the supplement details, on every page.

In this view, IrpMainTransTabViewComponent is invoked with an anonymous object carrying pageMode. IRPPVPageHeaderViewComponent is invoked with PageMode and headerText. View component arguments are bound to the invoke method's parameters by name. An argument whose name does not match, such as headerText, is probably left unbound. The component then works without the page id or the PageHeaderModel, so the heading and supplementVM never reach it. The same drift appears in other views (mode, viewPageId, pageHeaderModel, PageID, headerModel), and in the comments component (gridId, Title). I am fixing the callers rather than the components. Renaming one component parameter would only suit one of the many spellings, and several overloads would hide the problem. So every call uses the components' own names: displayPage and model, plus index and commentType for comments.

The values stay exactly as they are. The tab still gets VEHICLE and the header still gets VEHICLE_SELECTION. The pageMode in the BeginForm route values is a form route value, not a component argument, so it keeps its name. Extra arguments such as name and buttonName are not changed. I still need to check each of them against its component's signature. A test should render the vehicle selection page and check that the header shows hdrVehicleSelectionDetails with the supplement data. It should also check that the tab strip marks the VEHICLE page.